Detail lists in the transactional reports go wrong when the same report resolver instance serves more than one detail request. The first request is fine. Later requests reuse SQL that already carries the first request's filters, date condition and customized columns, so they return the earlier request's rows or the wrong columns. Every detail call on a resolver should build its SQL from the untouched template and reflect only its own filters, user, task and date range. This matters because any instance that lives past one call produces stale or wrong detail lists.

In this detail method the code writes the result of ApplyFilters back into the detailQuery field. It then writes each Replace back into the field as well: {WORKITEM_STATE_CLAUSE}, {CASE_STATE_COMMON_CLAUSE}, {CUSTOMIZED_COLUMNS}, {CUSTOMIZED_COLUMNS_JOIN} and {DATE_CONDITION}. The two duplicate-alias cleanups, RemoveDuplicatedTableAlias and RemoveDuplicatedTableAliasWorkflow, also write back into the field. The existing comment admits the effect. The placeholders are used up on the first call, and a second call finds nothing left to replace. It sends the first call's date clause and column list, while the parameters (@taskId, @userId, the time clause params) are rebuilt fresh each time. That can leave the SQL and its parameters out of step.

The fix is to treat the field as a read-only template. I fill a local string, detailSql, which starts from ApplyFilters(filters, this.detailQuery, ...). Every replacement and both alias cleanups then run on that local, and the QuerySentence is built from it. I considered other ways. One is resetting the field after use, but that breaks if a call fails partway, and it still shares state between calls. Another is making the field readonly, but other code may assign it, so that needs a look first. Keeping a local needs the smallest change and follows the value-returning style that ApplyFilters and Replace already have.

The same mistake exists in sibling resolvers, so they change together. That includes the one that also replaces {CURRENT_ASSIGNEE_CLAUSE}, ResourceMyTeam, and the one that fills {WORKFLOW_JOIN}. In those I declare a local that shadows the field, so this.detailQuery must be used explicitly as the source. The doc comments on the fields that describe the consumed-once behaviour should be rewritten to call the field a template. The comment in this method changes in the same way. The order of steps stays the same, and alias removal still runs after the customized join has been inserted.

A test should call the detail method twice on one instance, with different date columns, users or report names. It should assert that the second SQL holds the second call's date clause and customized columns and no leftover text from the first call. It should also assert that the detailQuery field still contains its placeholders, such as {DATE_CONDITION}, after both calls.